Killing QuickBooks tasks crashes when the product year is an Enterprise value such as "9", "8" or "7". These have no dot and are shorter than three characters, so computing the service account name throws before anything is killed. Enterprise versions should give the right QBDataServiceUser name; "9" should give QBDataServiceUser19. Separately, on XP and older, the local application data folder path is wrong: it is missing the "\QuickBooks" segment.

Right now the service user suffix comes from ProdYear. If ProdYear has a dot, I take its first two characters. If not, I call Substring(2), on the assumption that it is a four-digit year like "2019". The comment already says that the single-character Enterprise values "9", "8" and "7" make Substring(2) throw. For those values I want the last two characters, or the whole string when it is shorter than two. So I use Substring(Math.Max(0, ProdYear.Length - 2)). This still yields "19" for "2019" and gives "9" for "9", and int.Parse plus 10 turns that into 19. I considered special-casing the Enterprise strings, but clamping the start index covers any short value without keeping a list. An empty ProdYear now gets past Substring and makes int.Parse throw instead, still before any process is killed. I'll update the comments to say this.

While I'm in this file, path5 for osMajor < 6 joins "Intuit" straight onto Product with no separator. The sibling paths path6 and path7 use "Intuit\QuickBooks" + Product, so I'm adding the missing "\QuickBooks" to path5. The existing theory test covers "2019" and "19.0". I'll add an InlineData case of "9" expecting QBDataServiceUser19, to pin down the short-value path.